Three problems on the custom item detail page. The TOTP code stops refreshing after the user opens an attachment preview and comes back. If the item's section is gone, the page tries to close itself while it is still being built, before it is on screen. Tapping "replace" on a file field and then cancelling the picker loses the old file. The codes should keep updating, a missing section should close the page cleanly, and a cancelled replace should keep the file.

The page cancels `_totpCts` when it leaves the screen, probably in OnDisappearing. Pushing the attachment preview on top triggers that too. Nothing starts the ticker again, so on return the code is frozen. I'll override OnAppearing and call StartTotp only when `_totpCts` exists and has been cancelled. That skips the first appearance, where the ticker is presumably already running, and pages without a TOTP field. For a missing section, Build calls Navigation.PopAsync right away, during construction, before the page is pushed. So the pop runs against a stack the page isn't on yet. I'll hook Appearing and await the pop there, and keep the early return so Content stays unset and OnSave still bails on a null Section. The section editor has the same immediate pop when its Id matches nothing, so it gets the same deferral.

In the replace handler, DeleteFieldFile runs before PickFieldFile, so a cancelled picker leaves the old file gone. I'll remember `cur` as `old` and let the picker's callback update `cur` and refresh. I delete `old` only when `cur` differs afterwards, so a cancel, which never calls the callback, keeps the file. Tests should cover four cases: a cancelled replace leaves the file in place, a completed replace deletes the old file, the TOTP code updates again after returning from the preview, and opening a page whose section was removed pops it without error.